The Sigma300 memory enum is referred to by many different aliases across the code (DM, DM2, MEM_DM1, PARAM, DATA, X, Y, MemDM0, DM_E, MEM_0 and others), which makes it hard to tell which physical memory a check means. All code should refer to each memory by one consistent name: DM0, DM1 and PM.

In this file, the loop over modulo blocks sets four CacheTemplate flags when a block's srate matches ActiveSamplingRate. The flags depend on whether the block uses MEM.DM or MEM.DM2 and on whether its modulo is 1 or 2. Other Sigma300 code does the same kind of test with different aliases for the same memories. I want every reference to use DM0, DM1 and PM so that the enum can have one name per memory. Here MEM.DM means data memory 0 and MEM.DM2 means data memory 1. I will check the enum values to confirm this mapping before I rename anything. Only the names should change. The index each combination sets must stay the same, including files whose flag order differs from this one.

Elsewhere the same rename applies to the modulo checks, the buffer plugins' memory properties, address-map creation and buffer bucketing. Those spots still need a careful look, because a wrong alias mapping there would compile and still break silently. A test should show that a DM0 block with modulo 1 at the active rate sets CacheTemplate[0], and that each DM0/DM1 and modulo 1/2 pair sets its own flag. Blocks at other rates should set nothing.